The ISoundPlayer method PlayControllableSFXSound names its GameSoundID parameter sfxElevatorUp. That makes a general-purpose method look tied to one elevator sound, which misleads callers and readers. The parameter should have a neutral name that describes any sound ID, consistently across the interface and its implementations.

In the ISoundPlayer interface, PlayControllableSFXSound takes a GameSoundID named sfxElevatorUp, and the explicit implementation in this class, which just throws NotSupportedException, repeats that name. Neighbouring members such as StopSound(GameSoundID soundID) already use soundID. The odd name probably carried over from one particular caller. Since the method plays whatever sound it is given, the name is simply wrong. I'll rename it to soundID in the interface declaration and in this implementation so they match each other and the rest of the interface.

This is a rename only, and nothing about behaviour changes. The throwing stub stays as it is. C# does not require parameter names to match between an interface and its implementation. However, any caller that passes the argument by name, as in sfxElevatorUp:, would stop compiling, so I still need to search for named-argument uses. Other implementers of ISoundPlayer should probably get the same rename for consistency. Existing compilation is the only real test here.